In the capital's building panel, clicking a building that is already built changes what the buy button builds, even though the open description still shows the previously chosen unbuilt building. The player then pays for the wrong building. Buying should build what the description shows.

Each slot handler in Stolica, from przyciskTrade through przyciskDochod, first writes its index into numerZaznaczonegoBudynku and only then checks doZbudowania[i].zbudowane before showing the description. So when a player opens the supply building (slot 6) and then clicks the already-built gold building, the description stays on supply, but the selection is now 5. Buy then builds the gold building again. Since some buildings are repeatable, that probably succeeds and raises its licznikRazy. The fix is to move the assignment inside the not-built branch in every handler, including przyciskDochod. I prefer that to clearing the selection on a built click, which would make buy do nothing while a valid description is still open. I also update the summary comment.

The test builds budynekNaZloto and opens the capital and the buildings panel. It clicks budynekNaZaopatrzenie, then budynekNaZloto, then kupno. It checks that gold drops by 500 and that doZbudowania[5] and [6] both have licznikRazy of 1.